The business-layer managers and services don't follow our C# style conventions. Private fields are plain camelCase (registry, instances, mainSource, metaDataProvider) instead of using the underscore prefix, so at a glance they look like locals or parameters. Single-statement if, foreach and else bodies are written without braces, which makes later edits risky and diffs noisy. I want CheckedOutDocumentsSourcesManager, along with UISettingsManager, DataBaseLayer and UserService, brought in line with the convention. It must be a pure style cleanup: no change to behaviour, public API, exception messages or event ordering.

CheckedOutDocumentsSourcesManager keeps four private fields: a CheckOutDocumentsSourcesRegistry, a Dictionary of ICheckedOutDocumentsSource instances keyed by Guid, the main source descriptor, and the metadata provider. All of them use bare camelCase names. Several guard clauses and loops have unbraced bodies. Examples are the disposed check and null check in Initialize, the main-source guard in RemoveSource, the Activate/DeActivate checks, the Windows client profile check in AddInstance, and the foreach in Dispose. The same patterns appear in UISettingsManager, DataBaseLayer and UserService, so I'm treating this as one convention pass across these files.

Nothing is broken at runtime. The issue is readability and consistency with the naming rule for private fields, which probably comes from our analyzer or editorconfig settings. I plan to rename every private instance field to an underscore-prefixed form: _registry, _instances, _mainSource, _metaDataProvider. I'll also wrap every single-statement control body in braces. A tempting alternative would be to qualify the fields with this. instead, but that only touches call sites and doesn't express the intended naming rule, so prefixing the declarations is the cleaner choice.

The renames have to be thorough inside each class. Fields show up inside lambdas, for example the SourcesInstances projection and the Refresh filter that compares d against _mainSource. They also appear in null-conditional uses like _mainSource?.SourceId and in the TryGetValue pattern in GetMainCheckedOutDocumentsSource. Missing one would not compile, so the compiler catches most mistakes. The risk is a local or parameter that shadows a field, which could silently bind to the wrong thing. I don't see a local named registry or instances in this class. Registry.CurrentUser in LoadSources is the Microsoft.Win32 type, not the field, so it must stay as it is. That is one more reason the underscore prefix helps here: the old field called registry sat right next to the static Registry class.

Bracing has to keep the control flow exactly as it is. In Dispose, the early return on IsDisposed must stay the only thing inside the if. The foreach body must contain only source.Dispose(), and _instances.Clear() and _registry.Dispose() stay after the loop. In RemoveSource, the throw goes inside the braces and the registry removal stays outside. In DataBaseLayer I'm only bracing the early return in Set. The lock statements with single-statement bodies in Get, Contains and the Elements getter can stay as they are, since this pass is about if, else and loop bodies. In UserService the for loop that finds the personal folder gets braces, and the loop condition, which also checks that _currentUserFolder is still null, stays the same.

These fields are private, so nothing outside the classes should be affected. Reflection-based access to field names is the one exception, and it's worth a quick search for. Public properties such as Sources, SourcesInstances, Settings and SyncRoot keep their names and their behaviour.

No new tests should be needed. Existing tests around adding, removing and refreshing sources should pass unchanged. If coverage is thin, a test worth having checks that RemoveSource on the main descriptor still throws InvalidOperationException with the same message. Another should check that Refresh keeps the main source and rebuilds the others. A Dispose test should check that every instance is disposed and that a second call does nothing.